In the intro's typing steps, pressing the z key does nothing, although every other letter advances the scripted reply. Enter should let the player move on exactly when the whole scripted line has been typed, judged by typing progress rather than by the displayed text.

In the typing cases (3, 5, 7) I loop over key codes from 'a' and stop while i < 'z'. That excludes 'z', and a comment even records that pressing it does nothing. Making the bound inclusive treats z like every other letter. Since KeyCode letter values run contiguously from a to z, iterating the character range still works, and z becomes one more letter that triggers the same typing branch.

The Enter check compares UserText.text.Length with the length of UserTextList[_currentUserTextIndex]. The displayed text probably need not match how far the player has typed, for example if the field starts with content or formatting. The typing branch already tracks progress in _currentTypingUserIndex, so I gate Enter on that index reaching the scripted line's length. That keeps the condition tied to the same counter that drives typing.

A test should check two things: pressing z advances the typing, and Enter does nothing until _currentTypingUserIndex reaches the line length, then advances _currentUserTextIndex once.